The monthly quota aggregator does not honour the catch-up cutoff. A daily quota record whose day is not yet older than the cutoff (set by DailyQuotaCatchupDays) can still be rolled into a monthly record, and the saved position can move past it. That day is then either counted before it is final or never picked up again. An empty read can also reset the saved position to zero. A day that is too new should be held back, with the saved position stopping before it, so a later run rolls it up once it is eligible.

Today the id window is filtered by StartTime against dailyMax, but AggregateAzureStackQuotaForMonth then re-reads from lastProcessedId with only ReadBatchSize, through GetAzureStackDailyDataForMonthlyAggregator. That read applies no date bound, so a record for today goes into the monthly upsert, and its id becomes the stored LastUsageId. The local maxId also starts at 0, so a read that returns no rows stores 0. FetchNextUnprocessedRecordId has a similar problem. When the window held nothing eligible, it looks past maxIdToProcess for a record older than the cutoff, and so it can skip over held-back records that sit between them.

I'll pass dailyMax into AggregateAzureStackQuotaForMonth and look up the first record past lastProcessedId, ordered by id, whose StartTime is at or after dailyMax. If one exists, the batch size is capped so the read ends just before it. I cap the batch rather than filtering out new rows and carrying on. If I filtered, the state would still advance past the held-back id, and the record would be lost for good. maxId starts at lastProcessedId, so an empty roll-up leaves the state where it was. FetchNextUnprocessedRecordId should then jump to just before the next record after lastProcessedId in id order, with no date filter, so it never passes a held-back record. Edge case: if the held-back record is the very next id, the cap comes out as zero. I need to check that the repository read treats zero as "read nothing" and not as "no limit".

The test seeds a today record and a three-day-old record, with catch-up days set to 1. It asserts that no monthly row exists for the today subscription, and that the stored LastUsageId is below the today record's id. Afterwards it deletes the held-back record so it doesn't stall the other tests.